The festival calendar tests reach into DataServiceTests' reflection fields to save and restore the process's configuration system around the SOAP client. They should keep doing that restore without relying on those internals, so DataServiceTests can keep them private and own the workaround alone.

On Mono, the SOAP client's first read of its settings swaps the process's configuration system for System.Web's, which has no appSettings outside a web site. DataServiceTests holds the reflected configSystem field and the original appConfig. Both are internal today only because FestivalCalendarTests uses them. The Festivals2024 fixture calls GC.KeepAlive on appConfig so that the static initializer runs before the yearly report makes its first SOAP call. FestivalCalendarTests.Dispose then writes appConfig back itself. That puts the workaround in two places.

DataServiceTests.Dispose already does the restore, so I will reuse it and not add a new static helper. In the fixture, constructing a DataServiceTests and disposing it still runs the static initializer before the report. Restoring at that point should be harmless, because nothing has swapped the configuration yet. Each test class instance will hold its own DataServiceTests and dispose it. I still need to check two things. First, that DataServiceTests' constructor does nothing costly. Second, that its Dispose tolerates configSystem being null on runtimes other than Mono, as the old null-conditional call did. With this done, both fields become private. The tests should show that the festival dates are unchanged and that tests running afterwards still read the App.config appSettings.